The calendar drop-down in the input panel's date editor is written against an element and grid API that its base classes do not offer, so it does not build. Child collections, grid cells, column spans and hover state are used as properties when they are methods. The popup is asked to refresh through a call that does not apply. The overrides for key handling, the mouse wheel, day clicks and the previous/next and Today buttons are named after methods the bases do not declare. The calendar needs to build and behave as intended: keyboard and wheel navigation, month and year arrows, day selection, and the Today link.

The calendar class lays itself out as a grid. Row 0 holds a header panel with the month and year arrows and spans all seven columns. Row 1 holds seven TextRun weekday headers. Rows 2 through 7 each hold a HorizontalStack wrapping a DayCell. Row 8 holds the Today anchor and also spans seven columns. Today it reaches cells through GetCell(r, c).Content and sets the span through a Span property. It treats Children and IsHovered as properties. It calls GetPopup().Refresh() after rebuilding days. Every one of these except the Refresh call assumes a property-style surface. The same file already calls tempCell.Children().GetAt(0), so the element API is plainly method-based and the file is inconsistent with itself.

The deeper problem is the overrides. OnCalendarKeyDown, OnCalendarMouseWheel, OnDayClick, NavigateMonth, NavigateYear, and a protected override oddly named Name() are all marked override. Their names look like calendar-specific hooks rather than the base element's virtuals. If the bases don't declare them, the build fails. If it did build somehow, nothing would ever call them. The fix is to override the base hooks the element hierarchy actually raises. Key input goes through OnKeyDown2. The wheel goes through OnPreviewMouse, which returns bool just as the current wheel handler does. A click on a day goes through OnMouseUp2, which keeps its check for the left button. The three clickable items, the month arrow, the year arrow and the Today link, all go through OnActivated. Each keeps its own body, so ScrollMonths(_offset, false), ScrollMonths(_offset, true) and RefreshToday() still run.

I'm choosing to rename and re-point the calls rather than add the missing names to the base classes. This calendar is the odd one out, and the other elements probably already use Children(), the indexer with SetCell/GetCell/SetWidth, and IsHovered(). Adding shim properties or calendar-only virtuals to shared bases would widen their surface for one consumer. I still need to confirm that OnPreviewMouse is really the path wheel events take. It is a preview hook, and it may also see other mouse events. If it does, the handler's own delta and button checks have to keep it from reacting to those. For the popup, ApplyPanelStyle replaces Refresh. I should check that it re-lays out and repaints as well as restyling, because after RebuildDays the day numbers and the weekday headers both change.

The hover mirroring in the month and year button classes keeps its logic. It XORs the current hover with the Hovered bit of the incoming state and only pushes a change to _image when they differ. The only change there is calling IsHovered() as a method. I also have to make sure SetWidth(7) on cell [0,0] and on cell [8,0] means a column span, the way Span did, and not a pixel width. If it meant pixels, the header and the Today row would collapse into a single column.

The casts stay as they are. Cells in row 1 are cast back to TextRun, and cells in rows 2 to 7 are cast to HorizontalStack. GetCell() returns whatever SetCell stored, so those casts remain valid. The day-header styling loop calls SetStyle on the returned cell directly, so GetCell() has to return an element type that exposes SetStyle.

A test should build the calendar and check a few things. The header and bottom rows span seven columns. Row 1 shows the shortest day names starting from the configured first weekday. Arrow keys move the editor date by a day or a week, PageUp and PageDown move by a month, Control with those keys moves by a year, and Home goes to today. A negative wheel delta moves forward, and holding Control moves by years. Activating each arrow scrolls by its offset, a left click on a day selects it and a right click does not, and activating Today refreshes to the current date. After each scroll, the popup should show the rebuilt grid.